When a field changes, the pass that updates its dependent fields returns before those dependents have been rebound or followed. MandatoryChanged is often read too early, and later code sees half-applied state. The method should finish only after every dependent has been processed.

Right now the method hands Parallel.ForEach an async lambda. Parallel.ForEach has no overload that awaits a Task, so the lambda compiles as async void. Each iteration runs only up to its first await. That is the ExecuteOnMainThreadAsync call or the Task.Delay(25) polling on Sync.InIdle. ForEach then counts the iteration as done. Control leaves the loop with DirectBind calls and recursion into dependents still pending, and MandatoryChanged is read before they set it. Exceptions that escape the lambda after an await also get past Parallel.ForEach.

The smallest fix keeps Parallel.ForEach but makes the body synchronous. The lambda stops being async, the main-thread dispatch is blocked on with GetAwaiter().GetResult(), and Thread.Sleep(25) takes the place of Task.Delay. I am not switching to Task.WhenAll over the names. That would force this method and its callers to become async, and other files stay as they are. The risk is deadlock: if this method itself runs on the main thread, a worker blocked on the dispatch may never return. Callers probably invoke it off the UI thread, and that still needs checking. A test should assert that after the call returns, every dependent has been bound and MandatoryChanged reflects mandatory results.